When someone logs out and another account signs in, or a saved session is restored, the hub can carry queued work over from the previous session. That work belongs to the old user and should not bleed into the new one. Every sign-in, restore and logout should start with an empty queue. Separately, the preview text for an incoming message is built twice, once for the session row and once for the notification. It should be built once and reused, so both always show the same summary.

ChatHub keeps per-user state that is wiped on logout: `_typing`, `_texts` and `_reasons` are cleared, and `Me`, `MyId` and `CurrentChat` are reset. The `_queue` field is not part of that reset, and the restore path does not reset it either. That path runs after `MessageOutbox.PruneFailed(MyId)` and before `StartE2E()`. So whatever `_queue` holds, or whatever it was lazily built around, can outlive the account it was made for. I set it to null in both places so it is rebuilt for the new user. I null it rather than clear it because the rest of the class probably creates it on demand, though I still need to check every reader tolerates null. That also means anything built around the old `MyId` disappears with it.

In the incoming-message handler, `MessageText.Preview(record.MsgType, MessageText.ParseExtra(record.Extra))` is computed in the else branch for an existing session and again inside the `NotifyRules.ShouldNotify` block. I move the computation up, right after `Find`, and use the one value in both places. That removes a second parse of `Extra` and keeps the notification body and the session preview from drifting apart. The session-null branch, where the server created the row, can read the same value too.

One edge case stays: for E2E messages, `UpdateE2EPreview` may replace the session preview with decrypted text afterward, while the notification still uses the placeholder preview, as it does now. Tests should cover that after logout then login, or after restore, the queue holds nothing from the previous user. They should also check that the group notification body is still nickname, a full-width colon, then the preview.